The job tests stop short in a few places. Home is never checked to greet Alice by name. The two-hour court booking with a racket is confirmed as stored and listed on Home, but nobody opens it to see that the racket comes back. There is also no test for a two-person item that is priced per participant, where the booking form should add a guest at the item's default price next to Alice and then save both. Without these checks, a regression in the greeting, the booking detail or per-participant pricing would go unnoticed.

Job 5 opens Home, waits until communities and favourites are loaded, and then checks the upcoming bookings, the favourite, communities, categories and search. It never looks at the greeting. I want it to walk the current page's visual tree with Tree(Shell.Current.CurrentPage), collect the Label elements, and assert that one of them has FormattedText reading "Hello, Alice". The greeting is a formatted label, so matching on FormattedText rather than Text is probably the right hook. That needs a look if the view binds it differently.

Job 9 ends by tapping CommandForceRefreshData and waiting until the new booking's GUID appears in UpcomingBookings. I want to go one step further: tap CommandBookingSelected with that booking, take the BookingDetailView screen, and assert that its single BookingProducts row is "Racket rental" with quantity 1. There is a timing edge here. The booking can appear in the collection while the refresh is still running, and selecting it mid-refresh could race with the list being rebuilt. So the wait should also require !home.IsBusy before the tap. The docs comment for Job 9 should then say that the booking is opened with its racket.

The refusal test opens item 4 for two and expects MSG_BookingParticipantMissingPrice because the guest has no price. That only holds if item 4 is not priced per participant. The new positive case needs item 4 to be priced per participant, and the shared test data probably defines it that way. Rather than keep two near-identical items in the seed, I plan to set IsPricedPerParticipant to false on BookingItem 4 in Server.State inside the refusal test, just before the padel form is opened. That keeps the refusal path honest. I will also extend its summary to name the case: a guest on an item for two that is not priced per participant.

The new test opens Home, opens the form for item 4 from 10:00 to 11:00 on the open day, and waits until loading has finished and two participants are present. It then pins the guest's ContactName as "Guest1", the guest's price as 8 and the booking total as 16. That shows the default per-participant price is applied to both Alice and the guest and is summed into the booking. After CommandSaveBooking it waits for the MSG_BookingCreated alert and checks that the stored booking has two BookingParticipants rows. That last check proves the guest survives the round trip to the backend, not just the form.

One edge case to watch: the state mutation in the refusal test must not leak into other tests. I need to check that each test starts from fresh server state, which the Run harness probably provides. Otherwise the flag flip would break the new test whenever the two run in sequence. The counts that already exist in the refusal test, such as before versus BookingCount, rely on the flag, because with item 4 priced per participant the padel booking would be stored.

Alongside these, the service settings job in the neighbouring test file gains a TimePicker step for Tuesday's start. That step belongs to the same effort to drive real controls rather than only view models. Nothing in this file depends on it.